The AssetModule code carries using directives for namespaces it doesn't use, such as CyneTra.Application.Wrapper, CyneTra.Core.GIS, CyneTra.Core.Map and CyneTra.Editor.Water.Control. These tie the file to other projects for no reason. It also names the flow and pressure unit types through a bare "Water." prefix, whose meaning depends on what else is in scope. I want the file to import only what it needs and to point at the CyneTra.Core.Water unit types without any ambiguity, so the module keeps building cleanly as the surrounding files are reorganised.

Right now the file opens with a block of usings, and several of them probably serve nothing in this code: CyneTra.Application.Wrapper, CyneTra.Core.GIS, CyneTra.Core.Map and CyneTra.Editor.Water.Control. The unit defaults in the map-reading method and the public GetUnitLabel signature write Water.FlowUnit and Water.PressureUnit. From inside namespace CyneTra.AssetModule, that bare "Water" only finds its target through the compiler's name lookup across enclosing namespaces. Any other namespace or type called Water that comes into scope could change what it binds to or make it ambiguous. The same effort elsewhere in the module uses aliases, such as Junction and Control pointing at CyneTra.Core.Water. So some Core.Water type names collide with names from other namespaces.

I'll drop the unused usings and write Core.Water.FlowUnit and Core.Water.PressureUnit. That resolves through CyneTra.Core from the enclosing namespace and pins the types exactly. I'm choosing this over adding another alias because only two types are involved, and the qualified form reads clearly where they are used. GetUnitLabel is public, so I still need to confirm that its callers pass the CyneTra.Core.Water enums. If the old "Water" already meant that namespace, the signature is unchanged in effect. After pruning, the file needs a full build to catch any type that one of the dropped namespaces was quietly supplying. A test should check that GetUnitLabel returns the same labels for GPM/PSI and for the other flow and pressure units as before.